Label's text renderer now stores its font style as the GDI `System.Drawing.FontStyle`. The quick-widget label font-style modifier still takes the engine's own `FontStyle`, so it no longer matches the property it sets. It should accept and apply the GDI style directly, so label styling keeps compiling and working.

`LabelFontStyleModifier` is declared over a bare `FontStyle`. In this namespace, with `Halfling.Graphics.Text` imported, that probably resolves to the engine enum. `Modify` assigns it straight to `widget.TextRenderer.FontStyle`, which now holds `System.Drawing.FontStyle`, so the assignment breaks. A bare name is also fragile wherever `System.Drawing` is imported as well, because it becomes ambiguous. I qualify the type fully in the generic argument, the constructor and `Modify`. I prefer this to adding a cast inside `Modify` because callers should pass the same type the renderer stores. The companion Bold, Italic, Underline and Strikeout modifiers, the window close-button defaults and the debug FPS drawing all move to the GDI enum the same way.

`DynamicFont` keeps its own style internally and casts to the GDI enum when it creates a `Font`. That only works if the numeric flag values of the two enums line up, which still needs a check. A test should build the modifier with a combined style such as Bold | Italic, apply it to a `Label`, and confirm `TextRenderer.FontStyle` equals exactly that value.